Several local variables in the error-reporting utility have names that mislead the reader. Duplicated relations are iterated under the name `domain`. The modules found for a duplicated module key are called `module2`, even though they sit next to an outer `module` entry. The reported errors are correct. The names just make the code harder to follow and easy to misread. They should say what each variable actually holds, and the error reporting must behave exactly as it does today.

In the loop over `module.InvalidDefinitions.DuplicatedRelations`, each `Relation` is bound to a variable called `domain`. That variable is then passed to `addError` and used for the "Relation '{0}' in module '{1}' is defined more than once." message. The name looks like a leftover from copying the duplicated-domain loop. In the duplicated-module reporting, two loops over `modelView.CurrentProgram.FindModules(module.Key)` call each hit `module2`. There `module` is the outer key/value entry, so `module2` reads like a second instance of the same kind of thing, when it is really one of the clashing definitions. I'll rename these to `relation` and `duplicate`.

This is a pure rename, so the message text, the `errorId`/`groupId` sequencing and the `duplicatedModels` bookkeeping all stay as they are. I'll keep the outer `module` name and leave the loop bodies unrestructured so the change stays easy to review. The new names need to be checked against anything already in scope so they don't shadow or clash, and that matters especially for `duplicate` inside nested loops. I'm making the same kind of cleanup elsewhere, such as renaming `wsmData` to `history` in the history view and the cryptic lambda and `littLogicValue` names in the WSM graph builder. There is no behavioural test to add. The existing error-reporting output, meaning the descriptions and the line:column positions for duplicated modules, should simply come out identical after the rename.